Some users have a space in their profile folder name, and today no test covers that case. The test suite should run against a home directory whose path contains a space. That way, any code that builds shell commands or file paths from the user profile and breaks on such names gets caught.

The test environment's module initializer points HOME at a fresh temp folder created with the prefix "openclaw-home-". That prefix never contains a space, so every test passes even if something under the profile gets split at whitespace. Examples are a command line for the openclaw CLI or an installer argument. Real Windows user names often contain spaces, so the suite is exercising an unrealistic home.

The smallest fix is to put a space in the temp directory prefix, "openclaw home-", and update the class summary to say why. Every existing test then runs under a spaced home without adding separate cases. The suite will probably surface failures in code that assembles paths into argument strings; those places still need a look and fixing alongside. The related config tests with tricky quoted and backslashed values push the same way. The thing to pin down is that round trips of config, auth profiles and CLI calls all succeed under this home.